Several item-handling routines in the character controller use meaningless local names such as `vector2Int`, `num`, `cell` and `cell2`. This makes the stash-transfer loop, the drop handler and the slot-swap handler hard to follow, especially around which slot is read and which is written. I want these locals renamed to describe what they hold, with the same cleanup in the sibling partial files (safe, lantern, map marker handlers). Behaviour must stay exactly the same: same slot order, same consecration checks, same swap semantics. The goal is code that can be reviewed without mentally decoding every variable.

The stash routine walks a `Vector2Int` whose two components do different jobs. `x` is a stash slot index that starts at `stashSize.x * stashSize.y` and runs while below 128. `y` is an inventory slot number that starts at 1. When the `S_` key for the current stash slot is non-zero, only `x` advances. Otherwise the item in `I_{y}` is moved into the stash and both advance. `y` jumps to 25 if it lands in 22..24, and the loop breaks once `y` exceeds 27. In either branch, `x` skips ahead by `stashSize.x` whenever it hits a multiple of the stash width. Under the name `vector2Int` none of that is visible. A reader has to work out that one struct carries two unrelated cursors.

The drop handler reads a cell number from `Character.Inventory` into `num`. It checks that value is positive and that the point passes `CheckPoint`, clears the slot, drops the item, and re-applies the consecration list when a `G_` slot held a cell in 42..44 and `A_RP` is false. The swap handler reads `cell` from `Name0` and `cell2` from `Name1`. It then writes `cell2` into `Name0` and `cell` into `Name1`. The name `cell2` reads like a second copy rather than "the cell from Name1", so the index mismatch makes the swap look wrong at first glance.

I'll do a pure rename. The stash cursor becomes `stashAndInventorySlot`, since it tracks a stash slot and an inventory slot at once. The drop value becomes `cell`. The swap pair becomes `cell0` and `cell1`, matching `Name0` and `Name1`. The loop's odd shape suggests a bigger option: split the struct into two plain ints. I'm not doing that here. It would change how the loop is written and widen the review, and the goal is zero behavioural risk. A single descriptive name already says that the struct holds both cursors.

The main risk is a missed or crossed reference. In the swap, `Name0` must still receive the value read from `Name1`, and vice versa. The consecration check must still test the value now in `G_RP`, and that is `cell1`. Both branches of the swap write the same pair, and both need renaming consistently. In the stash loop, every `.x` and `.y` use has to move together, including those inside the interpolated `S_` and `I_` keys. The existing local `name` and `equipmentInfoByCell` stay as they are.

The other partial files of `CharacterController` get the same treatment so the naming stays uniform. The `Character.Safe` drop and swap handlers are direct mirrors and take `cell`, `cell0` and `cell1`. In the looting path, `num` becomes `grid`. The lantern reagent value becomes `reagentId`. In the point-marker handlers, `component` becomes `zoneMarkers`, the returned id becomes `markerId`, and the outgoing `ReqAddPointMarker` becomes `request`. None of these touches logic or messages sent.

Since nothing should change at runtime, tests should lock down current behaviour rather than anything new. For the stash transfer: occupied stash slots are skipped, inventory slot 21 is followed by 25, the loop stops after 27, and `x` skips a row at each multiple of `stashSize.x`. For drop: a `G_` slot holding 42, 43 or 44 with `A_RP` false triggers `SetConsecrationObjectList`, and 41 or 45 does not. For swap: the two slots really exchange, and `G_RP` receiving a 42..44 cell triggers consecration. The Safe equivalents need the same checks.